The type in Ixlerio.____x_x_xxxxxx___x_x that callers pass around as a selection, caret state or context has an unreadable name, `___xxxxxx_x__xxx_xxx__`. The code is hard to read and search. It should carry the meaningful name `ContainerBox` everywhere it is used, and behaviour must not change.

In this file, `_x_xx___xxxx____xxx__xx_` takes a `range` parameter typed as `Ixlerio.____x_x_xxxxxx___x_x.___xxxxxx_x__xxx_xxx__`. The method reads `range.__xxx_x_xxxxx_x__x___xx_` to work out the text before the caret. The type's name says nothing about its role. Across the project the same type is used for editor selections, caret state passed to builders, and table colour contexts, and all of those signatures are just as opaque. I'm renaming the type itself to `ContainerBox` rather than adding an alias or a wrapper. An alias would leave two names in circulation, and a wrapper would add indirection for no gain.

This is a pure rename, so this method keeps its name, body and out parameters. Only the parameter's type name changes. Every reference has to be updated together: declarations, `out` variables, explicit null casts, constructor parameters, and the type definition itself. Any stale reference will fail to compile, so a clean build is the main check. Existing tests should pass unchanged. I should also look for reflection or serialization that might depend on the old type name.